When the calculation-run screen for cave-in (陥没調査) survey data opens with previously saved data, it builds a fresh calculation view model more than needed, twice when the saved data no longer matches. It should build it once and behave as before: use the saved data if it still fits, otherwise the fresh calculation.

Right now, after the first branch (which already builds a fresh model), the else-if calls `_陥没調査計算実行Service.CreateViewModel(_tag)` only to pass the result to `整合性チェック` against `_data.陥没調査入力.計算実行vm`. If the check passes, that model is discarded and `Convert材料データ` produces the view model. If it fails, the final else calls `CreateViewModel(_tag)` again. So a mismatch costs two builds, and a match still builds one that is thrown away. Depending on what `CreateViewModel` does, probably data lookups, this is wasted work and could have side effects.

I'll fold the check into the else: build the fresh model once, assign it, then replace it with the converted saved data only when `整合性チェック` passes. The outcome in each case stays the same. One thing to confirm is whether `整合性チェック` mutates its first argument, because that instance is now the one kept on mismatch. A test should check that `CreateViewModel` runs exactly once whether the saved data fits or not, and that the converted saved data is used only when it fits.